Before the auto-updater restarts the client, the login password for automatic re-login is written to the info ini in plain text under LoginID/PW. It should be stored encrypted with the current Windows user's key. Auto-login after an update must keep working, including for values written as plain text by earlier versions.

Today, just after starting the auto-updater and before calling Environment.Exit, the client writes txtLoginPassword.Text.Trim() as-is to the PW key. On the next start, the login form reads it back, fills txtLoginPassword and performs the login click. I want the client to write a Base64 string of ProtectedData.Protect over the UTF-8 bytes with DataProtectionScope.CurrentUser. A fixed key compiled into the program would ship with every copy; DPAPI needs no key handling of our own. On reading, the login form tries Unprotect and falls back to the raw value if it fails. That covers entries still in plain text from an older version during the switch, including ones that happen to be valid Base64.

The update test currently checks that PW equals "1234". It should instead check that the stored value is not "1234" and that it decrypts back to "1234" under the current user. That needs the System.Security.Cryptography and System.Text usings.